Setting Uri on the custom web view does nothing visible: the page it names, a local HTML page bundled with the app (the chat page), never appears in the view. The web view should display that bundled page whenever its Uri is set.

Right now UriProperty is a plain bindable property with a null default and no change callback, so assigning Uri only stores a string. Nothing turns it into the control's Source. The page is shipped as an embedded resource in the same assembly, so I can treat the Uri value as the manifest resource name. When Uri changes, I will open that stream from typeof(CustomWebView).Assembly, read it fully, and set Source to an HtmlWebViewSource holding the HTML. That keeps the lookup in the shared control, with no platform file-path handling and no per-platform asset copying.

There are edge cases. If newValue is null, GetManifestResourceStream throws an ArgumentNullException; if the name does not match a resource, it returns null and the StreamReader constructor throws. Callers must therefore pass the exact resource name, and I should check this callback again for a reset to null. The resource must be marked as an embedded resource. A test should set Uri to the chat resource name and assert that Source is an HtmlWebViewSource whose Html matches the file contents.